In the Derivative and Integral classes, the Calculate methods copy the incoming double into a throwaway local before using it. They also pass the value through Convert.ToDouble when storing it as the previous sample, even though it is already a double. This makes simple numeric code harder to read and review. Tidy both methods so they read plainly, with exactly the same results.

Both Calculate methods take a double parameter named value. Each copies it into a local num and then uses num and value interchangeably. Derivative.Calculate uses num for the baseline and for the difference num2, but stores mPreviousValue through Convert.ToDouble(value). Integral.Calculate does the same: it forms num2 from num plus mPreviousValue and stores the previous value through Convert.ToDouble. The alias adds nothing, and Convert.ToDouble on a double returns the input unchanged. A reader is left wondering whether the two paths can ever differ, and they cannot. So I drop num, use value directly in the baseline, the delta and the trapezoidal sum, and assign mPreviousValue = value.

I keep the name num2, and I leave the control flow alone: the DateTime.MinValue first-call check, the clamp when mPreviousTime is later than now, and the totalSeconds > 0.0 guard. The arithmetic is identical, so NaN and infinity propagate as before and edge behaviour does not change. This is purely a readability change, so I do not expect callers to need changes. Existing tests should pass unchanged. A test worth having checks that Derivative returns 0 on the first call and a finite rate afterwards. It should also check that Integral accumulates by the trapezoid rule, with ConstantFactor * totalSeconds * (value + previous) / 2 added each call.